When Hacienda rejects a document, there is no way to record from the app that it has been reversed. Users should be able to reverse a rejected invoice, ticket or note once, from its detail popup. The document should keep its rejected state, and a reversal the server refuses should be reported.

The note model (Document) carries receipt flags such as anulado and offers calls like AnularRecibo that post to the Document controller. Nothing tracks whether a rejected note was reversed, so the detail view can't decide whether to offer the action. I'll add a Reversado flag next to anulado and a ReverseDocument(documentoId) call that posts cia_id and documentoId to Document/ReverseDocument. It returns Reply<string> like AnularRecibo. Factura gets its own Factura/ReverseDocument taking a tipo, because invoices and tickets share that model. Notes need no type.

DetailDocumentVM shows the action only for Estado 6 that isn't Reversado. It calls the matching model and reloads the list through a callback, so every caller of its constructor needs updating. If the server refuses, for example because the document was reversed elsewhere after the list loaded, the view shows an error. The tests should pin that reversal happens once, that Estado stays 6, and that the refusal message appears.